The BMD saving code reads individual IDs from the name-picker controls (informant, father, mother, main individual) by calling the control as if it were a function, for example `conInformantName(True)`. That hides what is being read, and other code uses a different, loosely named member for the same value. The controls should expose the individual ID through one clearly named member, and every caller should use it. Saving must behave exactly as before: informant citations, informant witnesses and informant residence facts all depend on these IDs.

Today the BMD routines get the selected person's ID by calling the control directly with an argument: `frmMain.ConInformant.conInformantName(True)`, `frmMain.ConFatherNameID(True)` and `frmMain.ConMotherNameID(True)`. These calls are used in several places. They create whole-person citations for the informant when the entry type is "04", or "06" with a registration person of Other. They choose the informant witness. They add a RESI fact for an informant who is in the file. In each case -1 is the sentinel for "no linked individual", and the code tests it with `<> -1` before doing anything. Elsewhere in the project the same value is read through `ItemData`. So one value has two access styles, and neither says "individual ID".

The call form relies on a parameterised default member of the control. It reads like an array index or a method call and tells the reader nothing. That matters in code that compares father, mother and individual IDs, or that feeds an ID into `GL.AddEventNode` and `ASLog.AddSubEntry`. I want the controls to expose the value as `IndividualID`, taking the same Boolean argument, and I want every caller to name it. Once no call site relies on the default member, it can probably be retired without anything silently binding to it. That still needs a check across the project when the control is changed.

I am keeping the conversion purely mechanical. Each `X(True)` becomes `X.IndividualID(True)`, with the same argument, the same comparisons and the same sentinel. The code suggests a tidier step: the informant ID is read up to four times in each block, so it could go into a local variable once. I am not doing that here. It would change when the value is read, and I want this pass to be a rename that cannot alter behaviour. I am also keeping the VB `And` operators rather than switching to `AndAlso`. Both operands are still evaluated, just as they are now, so the `<> -1` guard together with the `Contains` check behaves the same.

The edge cases follow from the -1 sentinel. In the witness logic there are three outcomes. An informant in the file with an ID gives a linked witness. An informant outside the file with a typed name gives a name-only witness. An informant in the file with no ID gives nothing. All three must survive unchanged. The father and mother branches for the birth registration person must still set `InformantID` only when the ID is not -1. The `PersonCitationIndividuals` list must still stop the informant being cited twice when the informant is also the father. The log entry still uses `.ToString.Trim` on the ID.

Other code has to move with this. The parent and self clash checks elsewhere in `clsBMD` use the same reads. `ASInformant` reads the ID and also assigns it in `DisplayIndividual`, so the new member needs a setter with the argument. The relationship description lookup reads the main individual's ID. `CanSelectParent` uses `ItemData`, which becomes `IndividualID` without an argument, so the argument has to stay optional. Any remaining caller that uses the old form needs finding, and the compiler should point to them once the default member goes.

Tests should pin down behaviour, not names. A death entry ("04") with an informant linked in the file should produce exactly one citation for that informant, and a RESI fact dated by the registration date when one exists, otherwise by the event date. A birth ("06") whose registration person is Father should produce a linked witness with the father's ID. An informant of type Other who is outside the file and has a typed name should produce a name-only witness. An informant in the file with no selection should produce no witness and no residence fact.